When inventory items are loaded and recoloured, the code crashes if an item has no colour-element component, or if there is no surface colour type array. Loading should skip surface recolouring in those cases and continue normally, not throw a null reference.

In both recolouring blocks of Inventory, the surface-swap step (the one added for ixlenia) calls tempCE.getSurfaceColour(prefab) directly. It then loops over surfaceColourType.Length. Either tempCE or surfaceColourType can probably be null for some prefabs or saved data. Then a null reference exception aborts the rest of the load. The per-colour assignments just before this step don't need either object, so only the surface step needs protecting.

I'm going to guard both sites the same way. If tempCE is missing, sColourType falls back to 0. The loop condition also checks surfaceColourType for null, so a missing array means no iterations. Wrapping the whole block in an if would also work. Keeping the guard inline keeps the two copies parallel and the change small.

One edge case: a fallback of 0 could match an entry that really is 0 in surfaceColourType. It still needs a look whether 0 means "no surface colour" in this code. A test should load an item without the component and with a null array and confirm that nothing throws.